When deleting a client in Mandanten_Auswahl, the user can confirm deletion of a slot that holds no client, meaning its name is empty or blank. The deletion, and the follow-up question about deleting the client's files, should not run for such an empty slot. It should run only for a slot that actually holds a client.

Today the delete handler asks "Wollen Sie wirklich diesen Mandanten löschen?" and then only skips work when GInt_Mandanten_NR is below 0. If the number is valid but the selected entry MandantListe(MInt_aendern) has a blank MANDANTEN_NAME, the code falls through to the vbYes branch. It asks about deleting the files and proceeds as if a real client existed. The slot is empty, so there is nothing meaningful to remove, and acting on it could damage data.

I am extending the existing empty "do nothing" branch with an OrElse check: Helper.Trim(MANDANTEN_NAME) = "". That keeps the guard in one place, before the confirmation result is looked at. OrElse short-circuits, so the list is only indexed when the number check passes. I should still confirm that MInt_aendern is always a valid index into MandantListe at this point. A test should pin down that confirming on a whitespace-only name leads to no deletion and no second prompt. It should also check that a named client still goes through as before.